The containment setters on Join (left and right table, left and right columns, properties, temporal join properties) pass bare negative numbers, -1 through -6, to eInverseRemove and eInverseAdd. These numbers only work while they happen to match each feature's position in the model. If features are reordered, or a supertype adds features, the setters silently report the wrong containing feature, and children end up mis-attached or not detached. I want each setter's opposite-feature code tied to that feature's declared id in the package, so the model's containment stays correct as it evolves. The same should hold across the other datafoundation implementation classes.

Right now each containment setter on Join compares the new value with the current field. When they differ, it calls eInverseRemove on the old child and eInverseAdd on the new one, then calls the matching basicSet method and dispatches the collected chain. The feature code handed to both inverse calls is a literal: -1 for leftTable, -2 for rightTable, and so on down to -6 for temporalJoinProperties. The comment on the leftTable setter spells out the rule. In EMF's convention, -1 stands for feature 0 as a containment without an opposite, and -2 through -6 stand for features 1 through 5.

That rule is exactly the problem. The literal is the feature id encoded by hand, and nothing ties it to the real id. The child uses this number to record which feature of its container holds it. So eContainingFeature, and any later eInverseRemove dispatch on the container side, depends on the number matching. If Join's feature ids shift, the setters keep compiling and running but report a different feature, or one that does not exist.

The fix is to compute each code rather than write it out. It should be EMF's EOPPOSITE_FEATURE_BASE minus the feature's constant in DatafoundationPackage, such as JOIN__LEFT_TABLE and JOIN__RIGHT_TABLE. That is the form EMF's own generator emits, and it is the same expression the comment already describes in words. I am choosing this over keeping the literals and tightening the comments, because comments cannot catch drift. I am also not looking up the feature through eClass at runtime, because the package constants are compile-time values and keep the setters as cheap as they are now. Since EOPPOSITE_FEATURE_BASE is -1 in EMF, the new form gives the same numbers as today if the JOIN__ constants really are 0 through 5. I still need to look at DatafoundationPackage to confirm those constants exist with those values. If Join inherits features, the current literals may already be wrong, and this change would quietly correct them, so that is worth knowing before landing it.

The setters keep their current shape otherwise. The check that skips the update when the value is unchanged stays. The null checks on old and new value stay. The order of remove, add and basicSet stays, and so does the single dispatch of msgs. The leftTable comment about the field being assigned only after the inverse calls stays true. The comments that describe the -1 to -6 convention remain arithmetically accurate, though they now explain the computed value rather than a literal.

The same pattern appears elsewhere in the package, and it should get the same treatment so the codebase is consistent. LogicalJoin's attributes, associatedAttributeNames and associatedAttributeFeatures all need it. So do ColumnFilter's valueFilter, ConsumptionResource's sqlObject, RectangularShape's size (currently -8), AliasWithDescription's descriptions, and TableProxy's table. TableProxy's EObjectContainmentEList for columnFilter is also built with a bare 1, and it should use its package constant too. The eInverseRemove switch cases in each class still need a look to make sure they agree with the package ids.

A test should set a fresh child into each Join containment feature and assert two things: the child's eContainer is the join, and its eContainingFeature is the expected structural feature. It should then replace the child and check that the old one reports no container. Setting null should detach cleanly, and setting the same value again should not raise a notification.